Code in the NotIfc.Geometry namespace, such as Curve, Point, Conic, LightSource and DefinedSymbol, refers to the version enum by the bare name IfcVersion. That name no longer clearly means the Obtevia.MicroIfc enum, probably because another IfcVersion is now visible from these files. The geometry wrappers should keep building and keep tagging each item with the right schema version (Ifc2x3, Ifc4, Ifc4x3Add2), with their behaviour left as it is.

Today Curve has three public constructors, one for each schema's IfcCurve, and each forwards to a protected constructor with a hard-coded IfcVersion member and the item's IfcId. Its static Spawn switches on db.Version and throws for every known version, because IfcCurve is abstract in all of them; any other version throws NotImplementedException. Every one of these references uses the unqualified IfcVersion. If a second type with that name becomes reachable through the NotIfc namespaces or a using directive, those references become ambiguous or bind to the wrong enum. I suspect that is what happens here, though I still need to check where the competing name comes from. The switch in Spawn only works if its case labels are the same type as db.Version, and the same goes for the version handed to base(version, ifcId). I need to confirm that both are Obtevia.MicroIfc.IfcVersion.

I could add a using alias at the top of each file. I prefer to write Obtevia.MicroIfc.IfcVersion in full at each use instead. That way every reference states exactly which type it means and does not depend on which using directives a file happens to carry. It also matches how the sibling geometry files are being treated, and this is not one file: every geometry wrapper that names IfcVersion needs the same treatment. The exception messages, the nameof(IfcCurve) calls and the default branch stay as they are. A test should build each Curve constructor from a matching schema item and check the version it records. It should also check that Spawn throws the same "is abstract" messages for Ifc2x3, Ifc4 and Ifc4x3Add2.